The firmware loading code looks for the per-product app0.bin images in the Firmware folder. The rest of the application is moving shared program data to one common program-data location. The firmware files should be read from that common location, so updates find their images where they are now installed.

Right now both places in this file that build the app0.bin path call CatCommon.FileManagement.GetFolderPath with FolderType.Firmware. Each then joins the product type folder and the file name. The folder layout is being cut down to a few categories. Certificates and ErrorLogs stay separate, and the other program data goes under OtherProgramData. The same swap is being made in the other firmware sender, the BLE CRC lookup, the version XML search and the language files. If this file kept FolderType.Firmware, reading app0.bin here would miss the images once they live in the common folder. I am changing only the folder type and leaving the {folder}\{productType}\app0.bin format as it is, so the subfolder layout inside the new root must stay the same.

Whether FolderType.Firmware still exists in FileManagement, and whether the installer puts product folders under the new root, still needs checking. A test should pin down that both the read path and the erase path resolve app0.bin under the OtherProgramData root for a given product type.